The script-execution test that runs one script covering many statement kinds can fail at random. It expects the async block's "in child" log to come before the "context" log, but nothing guarantees that order. The test should assert a fixed order and still cover the same statements.

Right now the script starts `with async = w` and then, without waiting, enters the synchronous `for server web1` block. Only later does it reach `await w`. The assertion expects "in child" before "context", so it quietly assumes the child finishes its logging before the main flow reaches the for block. That depends on scheduling, which probably makes the test flaky.

I could put `await w` straight after the async block, but then the test no longer exercises a child running across other statements. I could also compare the logs as an unordered set, but that throws away the useful ordering checks on the other entries. Instead I'll move the async block after the for-server block. Then nothing else logs between the start of the child and `await w`, so "context" always comes first and "in child" always comes before "done child". The `Log-Warning done $g` line stays, so the test still checks that `$g` set in the child can be read after the await, and the status still comes out as Warning. The expected sequence has to be updated to match. The action assertions do not change.